Making a searchable PDF from a JPEG photo or scan is expected to work the same way it does for PNGs and scanned PDFs, but the text in JPEG pages does not reliably come out readable. Mixed batches of scanned PDFs, PNGs and JPEGs should each produce a page whose recognised text reads back correctly. The end-to-end test should cover a JPEG alongside the other inputs.

Today PreprocessImage in SmartOcrPipelineService runs a global Cv2.EqualizeHist on the denoised grey page for every grey page that is not binarised. On a mostly white page, the histogram is dominated by white, so equalisation stretches everything just below white down towards black. JPEG leaves exactly those near-white pixels as ringing beside glyphs, so after equalisation the letters get swallowed by dark halos and OCR probably fails on photos. Lossless PNGs have little of this ringing, which is likely why the existing test with a scanned PDF and a PNG passes. The fix I want is contrast-limited adaptive equalisation: Cv2.CreateCLAHE with a clip limit of 2.0 over an 8 by 8 tile grid, applied in place of EqualizeHist. The clip limit caps how far any grey level gets stretched, and tiling keeps one big white region from dictating the mapping. I keep the sharpening for mostly-text pages and the colour and binarise branches as they are, and I update the summary comment to say contrast-limited.

The test in ImageToolsTests should pin this down. I extend the searchable-PDF test so that it also feeds a JPEG made by MakeImage with "Receipt total 410 dollars". Then it should expect three pages of text, with "Receipt" on the third page, and the test name should say it covers a PNG and a JPEG.